The concept preview only half-updates when the input type switches between roll (or "any") and sheet, or when the roll width or final page width changes. Today only the horizontal cutter visibility responds to the input switch, so the vertical cutter, long-plot state, element placement, clipping lines and margins can stay stale until something else forces a refresh. Likewise, changing roll width or page width leaves the vertical cutter width, clipping lines or margins out of date. The preview should redraw every affected part right away, so users see an accurate picture of the output.

Right now IsAnyOrRollInputProperty is registered with OnCutterOnChanged as its change callback. That handler only calls UpdateCutterVisibility, the same work done for the cutter flag. Whether the input is roll-fed clearly affects more than the horizontal cutter, though. The vertical cutter, the long-plot determination, where elements sit in the canvas, the clipping lines and the margins all depend on it. OnRollWidthChanged only calls UpdateCompleteConceptPreviewRollWidth. OnFinalPageWidthChanged only calls UpdateVerticalCutterWidth. The stale state comes from each callback refreshing one piece and counting on other property changes to fix the rest.

I'll give IsAnyOrRollInput its own handler, OnIsAnyOrRollInputChanged. I won't widen OnCutterOnChanged, because that handler still serves the cutter property and should stay narrow. The new handler runs cutter and vertical-cutter visibility, UpdateIsLongPlot, PositionElementsInCanvas, UpdateClippingLinesPosition and UpdateMarginsLayout, in that order. Long-plot and positioning come before clipping lines and margins on the assumption that those later calculations read the earlier results. That ordering needs a check against the method bodies. The roll-width handler also updates the vertical cutter width, clipping lines and margins. The final-page-width handler also updates margins.

Calling a blanket "refresh everything" method would be simpler. I'm avoiding it because it would likely trigger needless layout passes and hide which inputs drive which visuals. There are edge cases to consider. These callbacks can fire during initialisation, before the template or canvas children exist, so each Update method has to tolerate missing parts. I still need to confirm that for UpdateMarginsLayout and UpdateClippingLinesPosition. UpdateCompleteConceptPreviewRollWidth may itself set CompleteConceptPreviewRollWidth and fire its own callback, so some work may run twice. That should be harmless, but I'll verify it doesn't loop.

Tests should toggle IsAnyOrRollInput on a loaded control and assert a few things. The vertical cutter visibility should change, IsLongPlot should be re-evaluated, and clipping line and margin positions should move. Changing RollWidth or FinalPageWidth alone should update the vertical cutter width and margins without any other property being touched.